The `/lang` option is only checked for being saved as the `language` setting. Nothing checks that it also switches the language of the log messages. A German run should write German log text, and an English run English text. Users who pick a language expect the log to follow it.

Right now `LanguageOptionIsStored` points `ServiceURL` at an unused local port. It runs the tool with `/lang=DE` and then `/lang=EN`, and asserts only that `Get("language")` returns "2" and then "1". Because the service cannot be reached, each run should log a connection failure and a stop entry. Those lines are a good probe for the log language without needing a real server. I rename the test to say it also covers the log language.

For the German run I assert on literal German text: "Die Verbindung zum Server ist fehlgeschlagen" and ";Verarbeitung angehalten;". Fixed text makes sure the German output really is German, not just whatever the resources return. For the English run I compare against `Text("ConnectionFalied")` and `Text("CLStopped")`. The first key's spelling is unclear, but I keep it as the resource key. The English run writes to a separate log in `Dir`, so the German lines already in `Log` cannot satisfy its assertion. I still need to check that `LogLines` has an overload that takes a path.